Pages across the web project refer to action bar button types and system error messages by a mix of names: upper-case ones like CLEAR, SAVE and SELECT, Turkish ones like Kaydet, FarklıKaydet and KBYS, and error names like DELETE_ERROR, SAVE_ERROR, KayitKaydedilemedi, DeletingError and SavingError. These no longer line up with the shared naming of ActionBarButtonType and SystemErrorMessage. The pages, including this author (Yazar) selection and edit page, should build and behave exactly as before against the single consistent naming: clear, save and select still work, and save and delete failures still report errors.

This page adds two buttons to actionBarKaydet on first load, CLEAR and SAVE. When the query string P equals "Select" it adds a SELECT button labelled by the "Kutuphane_Yazarlar_mn_Sec" key to actionBar. The click handler switches on e.Button.Type: the clear case empties txtAdi, txtSoyadi and yazarIDHdn, and the save case runs only when both name boxes are non-empty. The delete and save catch blocks pass SystemErrorMessage.DELETE_ERROR and SAVE_ERROR to SystemError. Those names are not part of the current naming the pages are expected to use, so the file does not line up with the rest of the project.

Save and the errors have direct counterparts, ActionBarButtonType.Save, SystemErrorMessage.saveError and deleteError, which the other pages switch to as well. Clear and select have no named equivalent, so I map them to the generic Custom1 and Custom2. The Yayinevleri page uses Custom1 for its select button, so the slot is not a fixed meaning across pages. Here Custom1 is clear and Custom2 is select. The switch compares only Custom1 and Save, which matches the old behaviour, because the SELECT button never had a case here either. I leave a "was ..." comment on each edited line so the old meaning stays readable.

The same renaming has to happen in the other pages. DurumPuan also drops its unused table-adapter using, and the AMB pages map Kaydet, FarklıKaydet and KBYS. A check should confirm three things: clear empties the fields and hidden ID, save with empty names still does nothing, and the select button shows only when P=Select. Since Custom1 and Custom2 are generic, the button labels are worth a look to be sure clear and select still show sensible text.